Loading a saved camera setup does not bring back the trigger position. The frame rate, exposure and image size come back as saved. The trigger position, however, ends up at wherever the trigger-position bar was sitting, not at the saved value. Anyone who saves a setup with a trigger near the end of the recording and later loads it gets a different trigger point without noticing. Loading a setup should restore the saved trigger position on the camera and show it in the trigger-position text box.

When the recording setup is refreshed from the camera, the code reads the frame count and segments and then calls InitializeTriggerPosition(frames) so the bar's range fits the new frame count. That call also writes the bar's previous position back to the camera. So the trigger position that loading a setup just put on the camera is overwritten by whatever the UI held before. I don't want to change InitializeTriggerPosition itself. It probably also runs when the user edits frames to acquire, and there pushing the bar's position to the camera may be exactly what's wanted. Instead, the refresh path will read CameraControl.GetTriggerPosition first, let InitializeTriggerPosition rebuild the bar for the new range, and then call SetTriggerPosition with the saved value so the camera and the bar agree. One edge case is a saved position at the very top of the range. 199 with 200 frames is the last frame, and I still need to check how SetTriggerPosition handles a value at or past the bound.

The existing save/load test should pin this down. I'll save "fast" with 200 frames to acquire and the bar moved to 199. Then I'll change frames to 100, which forces the bar into a smaller range, and load. After loading, the camera should report 200 frames and trigger position 199, and m_tbTriggerPosition should read "199". The test's setup reference has to be fetched before saving so the bar can be moved.